Battle maps cannot place background props. The unit manager can spawn other units but has no way to put a prop row from the table at a position. Props need to be spawned, broken and registered with the manager like other units, so stages can set them up.

The unit manager already has creation methods that build a unit, add it to m_Units and return it, and Remove handles cleanup. There is no matching path for a prop. The prop component now exists as a GameUnit subclass whose SetEnvInfo takes a ResPROP row, and ResourceManager now has GetResBGObject to look a row up by index. So the missing piece is a factory here. It finds the row, makes a GameObject named from the id and uid, adds the component, places it, passes it the row and tracks it in m_Units so it is removed like any other unit.

A missing row must not throw. I log the id and return null, so callers have to check for null. The method keeps a generic parameter K that it never uses. Setting the scale and calling InitPathFind are left to the caller, and I still need to confirm the stage loader does both. A test should pin down that an unknown id gives null, and that a valid id gives a registered unit at the position with its table set.